The default values and allowed ranges for the teleport, collection, companion-control and map settings are typed out as bare numbers and enum values where the config entries are bound. Several of the same numbers are typed again in the companion collector's fallbacks and clamps. The two copies have already drifted: when the pickable detection radius setting is unavailable, the collector falls back to something unrelated to the 20 m default. Each default and range should be defined in one place, so that the config entries and the collector always agree, and the defaults users see stay as they are today.

The plugin binds its settings with literal defaults. Follow Through Portals is true and Wait At Dungeon Entrance is false. Catch Up Teleport is true with Catch Up Distance at 80. Both collection modes are MarkedItems. The detection radii are 50 for drops and 20 for pickables, Pickup Radius is 6, and Max Owner Distance is 70. The select key is Alt and Show Map Icon is true. The ranges are literals as well: 1 to 100 for both detection radii, 1 to 30 for pickup, and 10 to 150 for owner distance. A few settings, such as CallKey, already take their defaults from CompanionsDefaults, so the project has started centralising this, but only partly.

CompanionCollector repeats these numbers. Its Radius, DetectionRadius and MaxOwnerDistance properties each use a `?? literal` fallback and then Mathf.Clamp with literal bounds. PickableDetectionRadius is the broken one: its fallback is TargetTimeout, not 20. From the name it is probably a time value that has nothing to do with a radius. That is exactly the kind of drift two copies invite, and it means the collector and the config can disagree about the default.

My fix is to put every one of these defaults and bounds into CompanionsDefaults, next to CallKey and the others, and have both the Cfg calls and the collector's properties read from it. Another option would be for the collector to drop its fallbacks and clamps and trust the config entry. But the code guards against the entry being null, probably because the collector can run before binding or without it. So the fallback has to stay, and it has to be the same value as the config default. Likewise, the AcceptableValueRange on the entry probably already limits values, but the collector's clamp protects against whatever reaches it. I will keep the clamp and only change where its bounds come from. The two collection modes share one default, and so do the two detection-radius bounds, so one constant each is enough. I need separate min/max pairs for pickup radius and for owner distance. The upper bound for owner distance gets an awkward name, MaxMaxOwnerDistance, because MaxOwnerDistance is already the default's name. It reads oddly, but it is unambiguous.

Catch Up Distance keeps its literal 20 to 300 range. I am only moving its default for now, since nothing else uses that range. The description strings still state ranges in prose ("from 1 to 100", "from 1 to 30", "from 10 to 150"). They cannot easily reference the constants without changing how they are built, so they stay as text. Anyone who later edits a constant must update the matching sentence too. The same applies to the hint that 02.04 should stay above 05.02: that relationship is only documented, not enforced.

Nothing outside these two places should need to change for the defaults themselves. I still need to search the project for other literal 6f, 50f, 70f or similar uses tied to these settings, because this change does not cover them.

A test should pin every default to the value it has today: true, false, true, 80, MarkedItems for both modes, 50, 20, 6, 70, Alt and true. It should also check the ranges 1–100, 1–30 and 10–150. Most importantly, it should assert that the collector, with the config entries null, resolves each radius and distance to the same value as the config default. For the pickable detection radius that means 20, which is exactly the case that is wrong today.